ConfirmName_ClassId checks for a duplicate page type name against the wrong column. It filters T_BasePageType on f_classid rather than f_typeid, so duplicate detection within a type fails or reports wrong matches. It should compare against the type id column.

Right now ConfirmName_ClassId builds a query on T_BasePageType that matches f_name against the trimmed name, with single quotes doubled. It then narrows by f_classid equal to the classId argument and returns true if any row comes back. The uniqueness check for page type names is meant to be scoped by the type id column, f_typeid. Filtering on f_classid scopes it to something else, so a name already used within a type can slip through, or a match in an unrelated grouping gives a false "exists".

The fix is to filter on f_typeid instead and leave everything else alone: the name escaping, the top 1 select, and the row-count test. I also want the comment above the query to name f_typeid. I keep the parameter name classId, because renaming it could affect callers, and it is still an int concatenated into the SQL. A test should insert two rows with the same name under different f_typeid values. It should check that the method returns true only for the matching type id and false for the other one.